Several L2 operation forms each carry their own copy of the same grid event handlers: validating numeric cells, clearing row errors after edits, zero-filling new rows, and opening the comparator dialog. They also repeat code for growing or shrinking coefficient matrices. These copies should be shared so that behaviour stays identical across forms and each fix is made once.

This form's dgvCoefficients grid is wired to the form's own dgvStandard_CellValidating, dgvStandard_CellEndEdit and dgvStandard_DefaultValuesNeeded. Other L2Operations forms hook their grids (dgvFeatures, dgvNeighbouroud, their own dgvCoefficients) to identically named per-form handlers. dgvComparators_CellContentClick is copied the same way. None of these handlers use form state beyond the sender grid and the column Tag arrays, so they can be static. I am moving them into CFormUtilities as DGVStandardCellValidating, DGVStandardCellEndEdit and DGVStandardDefaultValuesNeeded, and the designer wiring in each form will point at those. I will also replace the hand-written row copy in buttonCoefAdd_Click and buttonCoefDel_Click with a shared ResizeMatrixOfDouble.

Each form's private handler methods probably need to be deleted too, so that dead copies don't linger. The shared validator still relies on each column's Tag being a double array sized to the rows, so every form has to keep setting that. A test should check three things: bad input cancels with the row error, ESC clears it, and a resize keeps the top rows and zero-fills any new ones.